The live telecast list page shows the edit, host and delete controls on every row to anyone who opens it, students included, even though only the people running a given live session (its creator, lecturer or teaching assistant) should see them. Students should still see the recording and live room links. Separately, searching the list by live name drops the date the user had selected, so results jump to a different day. Both should behave correctly and be covered by a site test.

Right now the site test checks only that, for an admin-created live course "物理直播课", the list page `Live_TelecastList.aspx` links each row to `LiveTelecast_Form`, `Live_Chairman` and `Live_Recorded` with the row key. Nothing checks who else sees those links, so the list probably renders the management actions for every viewer. I want the row actions split. Edit, host and `DeleteLive(...)` belong to whoever manages that particular live (creator, lecturer or assistant). The recording link and the room stay open to everyone. I'd rather test this from the rendered HTML of a real student session than through some helper, because the bug shows up as markup a student receives.

For the test I add a fresh member via `site.NewMember("livestudent", "直播学员")` and load the list for tomorrow's date, since the live is scheduled then. The page should contain the `Live_Recorded.aspx?key=` link and should contain neither the Form nor the Chairman URL for that key, nor the `DeleteLive('key')` call. I match the bare URL rather than the full href, so that a link written in some other form still fails the test. The admin's existing checks stay unchanged.

The name search form on the list page currently submits without the `data` parameter, so the selected day is lost. I'll carry it through a hidden input named `data` with id `keyworkDate`, filled in script from `location.search` and run through `decodeURIComponent`. The test pins the exact hidden input markup and the start of that script line. These assertions are brittle by design, so the page markup must match them character for character.